This file no longer builds once the shared globals, popups and related helpers are regrouped. Its imports point at namespaces that are probably gone or unused. It should compile again with the shared enums and constants still usable by their short names, and behave exactly as before.

Today the file imports a long list of project namespaces: error handling, controls, encryption, the workspace and package-creator namespaces, message boxes, and a namespace named GigaTouchGlobal. GigaTouchGlobal is now a static partial class inside the GigaTouch namespace. So `using GigaTouchGlobal;` no longer refers to a namespace and breaks the build. The other GigaTouch.* imports are probably either unused here or refer to namespaces that moved in the same regrouping. I drop them and let the compiler show me any type that loses its import.

One option is to prefix every global with GigaTouchGlobal. Instead I import the class with `using static`, so bare names such as RetCodes keep resolving and the body of the file stays untouched. The risk is that the class's nested types and static members now come into scope beside Infragistics, Renci.SshNet, VallaNex and AUpdaterCommon, so an identical name could become ambiguous. I also need to check whether this file uses PlaylistManagementModes, which elsewhere becomes PlaylistManagementMode, and whether it shows popups through the old message-box namespace, which may now need PopupManager. The test that matters is a clean build with no change in behaviour. A quick smoke run of the form is worth doing too.